The damage code in the character class is hard to follow because its locals have cryptic or misleading names. The damage amount in both the splash-hit and contact-hit paths is a single-letter variable, the collision contact is called a "position" when it is a whole contact point, and the spawned effect goes through a throwaway variable. Anyone tracing how bot overrides, headshots and tutorial randomness replace the damage value has to keep decoding names. The goal is clearer, descriptive names in these methods, with gameplay behaviour unchanged.

There are three methods to clean up. In the collision-effect method, I pick the stick or hit effect from `_settings`. I return early if it is null. Then I take `collision.contacts[0]` into a local named `hit_position`, which is misleading because it is a whole ContactPoint. I read `.point` from it to instantiate the effect under the collided object's transform, and call `Fire()` through a separate local `e`. In the splash `Hit` method, I compute a value `c` from `weapon.GetSplashDamage`, using the distance between `transform.position` and `hitPosition`. For bot hits with a positive `SplashDamageRate`, that value is replaced by the flat rate. Health is then reduced by `Mathf.CeilToInt(c)` and clamped to 0..MaxHealth. For player hits the same `c` feeds the statistics and `BattleManager.RegisterHit`. The contact-hit method is similar. `c` starts from `GetContactDamage`, a bot `DamageRate` can override it, and a headshot replaces it with `GetHeadshotDamage`, itself overridable by `HeadshotDamageRate`. Tutorial bot hits replace it with a random 1 to 5. Health is clamped at -1 instead of 0.

Nothing is broken, but the value that matters most in these methods is named `c`. The existing comments carry the real meaning: headshots discard the bot DamageRate override, the splash clamp is 0 while the direct clamp is -1, and the CeilToInt rounding guarantees at least 1 health lost for any hit above 0. Someone reviewing those rules has to map `c` to "damage" every time they read it. I rename `c` to `damage` throughout, `hit_position` to `contact`, and drop the `e` local by calling `GetComponent<Effect>().Fire()` on the instantiated object directly.

The code itself invites two bigger moves, and I am deliberately not making either. One is extracting a shared damage-computation helper for the two hit paths. The other is reconciling the 0 versus -1 clamp. Both would change structure or behaviour, and the comments show the differences are intentional, or at least relied on. This pass should stay a pure rename, so every comparison, override order and clamp bound stays exactly as it is, and the comments stay in place.

For edge cases, I check that `damage` does not collide with a field or property on Character that the local would then shadow, and that `contact` does not clash with anything in the effect method. Inlining `GetComponent<Effect>().Fire()` behaves the same as before. If the prefab lacks an Effect, it throws a null reference just as the old two-line form did. The `Debug.LogFormat` calls keep the same format strings and only receive the renamed argument, so log output is identical.

The same naming cleanup probably runs through related code: DucksManager's `_bc` field, the numbered locals in Effect's hinge-effect method, the `set` parameter of `DamageMask.Enable`, and the `_spine` parameters of the Activate methods on the ash and burn effects. Renaming a parameter like `set` to `amount` can break callers that pass it by name, so those call sites still need a look. `Hit` keeps its signature, so its callers are unaffected.

A test should pin down that behaviour is unchanged. A splash hit should lower Health by the ceiling of the computed splash damage, floored at 0. A bot with a positive SplashDamageRate should use that flat value. A headshot should ignore the bot DamageRate but honour HeadshotDamageRate. A tutorial bot hit should stay within 1 to 5. For player hits, RegisterHit and TotalDamageApplied should receive the same damage value as before.